Two enemies in the S2 and S3 battles misbehave. The ball tank's attack only works when it is placed right next to the mech, so nothing shows it can close the distance itself. Its fireballs should also never damage the tank that fired them. The Fencer halts its approach while still outside the reach of its sword and wrecker, so it can sit there without ever landing a swing. The ball tank should drive in and hurt the mech while surviving its own fire, and the Fencer should stop only once it is close enough to strike.

Today the ball tank test in AITests teleports the BallTank to a spot near the mech, turns it to face south, runs 400 frames and checks only that the mech's shield dropped. It never tests whether the tank approaches on its own, or whether its balls harm it. The Fencer test places the fencer 20 units off and checks that it swings. It then moves it to 30 and checks that it stops. The scene builder gives the Fencer an AttackFreezeDist of 30. The test name itself says it swings within twenty-five. So the Fencer can freeze anywhere between 25 and 30 and never reach anything it can hit.

The fix is mostly in tuning and ownership rather than in new AI logic. I lower the Fencer's AttackFreezeDist to 20, below its swing reach, and give the ball tank an explicit freeze distance of 40. BallShooter stamps each spawned ball with its root as Originator. BallOfFire's hit handling still needs a look to be sure it ignores that originator. The launcher sits inside the tank's body, so without that check the ball can strike its own hull as it spawns.

The ball tank test should stop placing the tank. After the Tank is destroyed and the Turret is moved away, it runs 800 frames. It then asserts three things: the tank ends within 60 units of the mech, the mech's shield is below max, and the BallTank is still Alive. For the Fencer, I first put it 27 units off, facing the mech, and after a short 25 frames assert that ArmyCarAI2.CurrentAttackState is still Approach. A short window matters, so it cannot have closed inside 20 yet. Then I put it 18 units off and after 120 frames expect InPosition along with the swing. The existing check that it does not swing at 30 stays as it is.